The phone test projects each carry their own copy of the same helpers for running work on the UI thread, waiting with a time limit and waiting for the frame to navigate. The copies have already drifted apart. There is also a real flaw in how they wait for a navigation. They count signals and then read whatever page the frame shows at that moment. If a page navigates onward by itself, for example a message page going back, a test can end up looking at the wrong page. I want one shared set of helpers that every test project uses, and I want a test to get the page its navigation actually opened.

In the jobs test host, `Phone` keeps a `SemaphoreSlim` that `Start` creates on the UI thread. It hooks `App.RootFrame.Navigated` to release it once per navigation. `Next<T>` waits on it for up to 10000 ms and then reads `App.RootFrame.Content`. `Open` runs the navigation, waits the same way and reads `Content` again. The same class also defines `OnUI`, `OnUI<T>`, `Until` (200 polls 50 ms apart) and `Within` (a 10000 ms race), and the file holds `LaunchListener` as well. The view test host has its own `Phone` with its own static semaphore and its own `OnUI` and `Within`. Its `Frame.Navigated` handler both sets `RootVisual` and releases that semaphore.

The flaw is that a semaphore release says only that some navigation happened. It does not say which page that navigation brought. By the time the waiting test reads `Content` on the UI thread, the app may already have moved on. A page that finds nothing and goes back, or a start that chains into a second page, makes `Open` or `Next` hand back the wrong view model. Counts can also pile up, so a later wait can be satisfied by an earlier navigation. The duplication is the other half of the problem. Each fix would have to be made twice, and the two hosts already differ in how `OnUI` is written.

I am turning `Phone` into a `partial` class in a single `TestHost` namespace that every test project uses. The shared part holds the UI-thread and waiting helpers and the navigation tracking. It records each `NavigationEventArgs` and gives back the page from the navigation's own event. A second shared part holds what only the GamesHub projects need, and `LaunchListener` moves there out of this file. The cheaper fix would be to keep the semaphore and read the page out of the event args in the same handler. That fixes one file but leaves both copies in place, so I would rather move everything once.

Moving the namespace away from `GamesHub.Jobs.Tests` means names that used to resolve through the enclosing `GamesHub` namespace now need `using GamesHub;` here. This is probably how `App` gets found. In `Start`, the semaphore setup becomes `Watch(App.RootFrame)` inside the same `OnUI` block. `Watch` swaps in a fresh list and resets the seen-count, so a new `App` in a later test does not inherit navigations from the previous one. `Next<T>` awaits `Navigated()` and checks the `DataContext` of the returned page rather than the frame's current content. `Open` reduces to asserting that `Navigate(navigate)` returned a `PageBase`.

Other things move with this. The view host drops its own helpers, keeps its `RootVisual` handler and calls `Watch`. Its first navigation goes through `Navigate`, and its `Open` additionally waits until the page's view model has left the loading state. The shared limit becomes 20 seconds instead of 10, so slow waits now fail later. `Navigate` records the count before it runs the navigation, on the UI thread, so the page it returns belongs to that navigation. `OnUI` with an async `Func<Task<T>>` lets UI-thread work await.

The tests that should pin this down are as follows. `Open` on a page that immediately navigates elsewhere must still return the page it opened. `Next<T>` after the app navigates on its own must return the matching view model. A second `Start` in one run must not see the earlier app's navigations. Existing uses of `Until`, `Within` and `LaunchListener` must still compile and pass against the shared copies.